When a new game starts, the pre-season free-agent window must open on day 0, before the schedule exists. At that point the user has to have a name, age and ratings that fit his chosen posts, and the free staff pool must already hold hireable staff but no presidents. Otherwise the first window shows an unrated user and an empty staff list.

In the new-club step, the user is placed into whichever of his club's president, manager and head-coach slots match his posts and given his team and contract years. His ratings are not generated there for those posts. The new game also ends by calling Proverki, and I want the schedule built only after the free-agent window closes. So I will give the user his ratings right after the posts are assigned, using gen_vse with his three post flags. The new-game path will then finish with a schedule step that runs after the window, not with Proverki. The staff pool should already be filled by the same season-start staff generation, but I still need to check that it leaves presidents out.

The test builds a president-and-head-coach user without a schedule, so it stays on day 0. It checks that the user has a name, surname, age, tran and motiv, and that obmen plus contr is zero because he is not a manager. It checks that freePerconal is non-empty and holds no president. It also loads FormFA's staff grid and expects more than one row.